Several things misbehave or are tested the wrong way. A new sound effect cuts off the one still playing. Rewarded-video coins can be credited off Unity's main thread. The tests check sound and Everyplay by reading live engine state (the AudioSource clip, IsRecording and IsPaused). Once effects overlap there is no single current clip, so that no longer works. The ads checks break as soon as any other output lands last. I want tests that check what actually happened: which sounds played and in what order, and the Everyplay calls. I also want coverage that a run starts purple and that the skin list scrolls to a selected cell.

SoundManager plays every effect by setting mAudioSource.clip and calling Play. A coin sound right after a click therefore stops the click. I am moving it to PlayOneShot so effects layer. That breaks the way JobTests observes sound. SoundButtonMutesAndTheMuteIsKept and the coin/diamond test read SoundManager.Instance.GetComponent<AudioSource>().clip.name, but PlayOneShot never sets clip. Checking clip was always indirect anyway, since it only tells me the last thing assigned.

Instead of inspecting the AudioSource, I will assert on the printed log, the same way the ads and analytics checks already use Printed. I am adding a Lines(prefix) helper on GameTest. It splits Printed on newlines, trims each line, and keeps the ones starting with the prefix. The audio test double probably needs to print "[Sound] <clip name>" for each one-shot, and that still needs a look. For the mute test I can then pin the exact sequence. The click that mutes, and the customize and back clicks made while muted, must print nothing. The click that unmutes and the play click must each print "[Sound] click", so the list is exactly two entries. That is a stronger claim than the old single-clip check, because it also proves muted clicks are silent. For coins and diamonds the last "[Sound]" line must be coin, then diamond.

The ads test uses Assert.EndsWith on the whole trimmed output. Any other line printed after the banner event, such as a sound from the click, makes it fail for reasons that have nothing to do with ads. Filtering with Lines("[Ads]") and taking Last keeps the intent: the most recent banner event is shown or hidden. The interstitial check stays a Contains.

Everyplay gets the same treatment. I want the test to assert the whole call sequence: started, paused, resumed, stopped, then metadata score, coins, diamonds, new_record and best_record, in that order. Asking the fake for IsRecording and IsPaused at a few points proves much less. I strip the "[Everyplay] " prefix (with its trailing space) and the "recording " word so the expected array stays readable. EveryplayManager currently guards PauseRecording and ResumeRecording with IsRecording and IsPaused. I am dropping those guards so each call goes straight to Everyplay and shows up in the log. Pause and resume in the test become one Do call with two commands.

The skin test now asserts buttons twice. I am pulling the cell-text query into a small static SkinButtons that returns an array, because comparing against a lazy Select works but reads poorly when repeated. After reselecting the default skin, the second cell should read "Select" rather than "Unlock". Calling OnSelect(null) on the third cell should scroll the ScrollRect content to -2 times the list's rect width. That pins the snap-to-cell behaviour.

RankColorSet is being reordered, and its comment now says Colors.GetRankColor gives the run order, not the enum order. That makes it easy to silently change which colour a run opens with. Right after StartLaterRun, I will assert that the camera background equals Purple's background colour and that the first path's material colour equals Purple's primary colour. Alongside this, AdsManager moves the rewarded-coin credit onto the main-thread dispatcher. RewardedVideoButton already does the same, and PlayerManager should not be touched from an ad callback thread.